If the summon panel is closed while a pull is still in flight and then reopened after the pull resolves, its buttons, such as the odds button, stay disabled. Reopening the panel should always leave the buttons usable, so the player is not locked out of summoning.

When a pull completes, SummonPanel clears _requestInFlight. It then re-enables the buttons with SetButtonsDisabled(false), but only if the panel is still valid and Visible. If the player closed the panel before the response arrived, Visible is false and the re-enable step is skipped. Reopening the panel probably does not reset the disabled state on its own, so the buttons stay disabled even though no request is pending. I want to move the SetButtonsDisabled(false) call out of the Visible check and keep it behind IsInstanceValid only. That way the button state always ends up matching the cleared flag. The silent RefreshBannersAndRosterAsync can stay inside the Visible branch, since redrawing a hidden panel is pointless and it keeps the error box behaviour as it is.

The test should give the player one muster_writ and open the panel. It should press Pull x1, then close the panel at once, wait for the "Revealed 1 summon result (in order):" text, and reopen the panel. Finally it should assert that the OddsBtn becomes enabled again, with no callback errors.